The script editor control leaks resources. When it first writes the TypeScript include file from the embedded resource, the reader over that resource stream is never closed. Each time the pop-out editor dialog is opened, with Ctrl+P or the "Pop out" menu item, the form is never disposed after it closes. Handles and form resources should be released promptly, so repeated use does not build up leaks.

Right now, when `includeFile` does not exist, the code creates its directory. It then builds a `StreamReader` over the manifest resource stream "BrireLix.Spatial.Controls.editorInc.ts" inline inside `File.WriteAllText` and never disposes it. The reader and the resource stream under it stay open until finalization. In the two pop-out handlers, the Ctrl+P `KeyEvent` and the "Pop out" context menu item, the code creates a `frmScriptEditor` and calls `ShowDialog()`. A form shown modally is not disposed when it closes, so each open leaves its window handles and controls alive until the GC runs. Wrapping each of these in a `using` block fixes both. The reader gets its own variable so it can be disposed after `ReadToEnd()`, and each form lives only for the length of its dialog.

I am not adding a `Dispose` call after `ShowDialog`, because it would be skipped if `ShowDialog` throws, while `using` still disposes. Disposing the reader also closes the resource stream, which is what I want. I need to check that `frmScriptEditor` does not dispose `tb` or any other shared control when it is disposed, because the editor's `tb` is still in use afterwards. Probably the form only borrows it, but that is worth a look. A test should show that opening and closing the pop-out many times does not grow the handle count, and that the include file's contents are still written correctly.